Several classes in the remote communication code use C# features that an older compiler does not accept: local functions nested inside methods, and switch expressions. The project should build on that toolchain as well. The watched register ranges, the baud-rate scan and the connection-state mapping must behave exactly as they do now, because this is a compatibility cleanup and not a change in behaviour.

In this class, the method that groups register addresses sorts the distinct addresses and merges neighbours into ranges. It declares a nested AddWatch that closes over start, end, joined and the overlapping list. AddWatch creates a RegisterWatch keyed KEY_OVERLAP when the range is joined, and keyed start.ToString() otherwise. It adds the watch, and a joined watch also goes into overlapping, which later becomes _overlappingRegisters. I am turning AddWatch into a private instance method that takes those four values as parameters. It has to stay an instance method because it calls Add. The closure only reads the variables at the moment of the call, so passing them explicitly gives the same values at both call sites: inside the loop before start is reset, and after the loop for the last range. The casts to ushort stay the same.

The same cleanup is needed elsewhere. Reopen in the slave-detection code becomes a static helper that takes the serial connection. The switch expressions in OnCommunicationEvent and ToConnectionState become ordinary switch statements with the same default cases. A test should feed a set of addresses, including duplicates and ranges close enough to merge, and check that the resulting watches, their keys and the overlapping array are unchanged.